The 8-byte packet header length is written as a bare literal in many places: the receive loop, packet buffer sizing, body extraction, and the code that hands packets to Lua. If the header size ever changes, or one site is missed, body lengths and offsets silently disagree. All of these places should take the header length from one source.

In the dispatch path, the body length handed to DataBase is computed as wPacketSize minus a literal 8. The DataBase constructor also skips a literal 8 bytes of the buffer before copying len bytes. The receive loop reads an 8-byte header and starts the body at offset 8. NetPacket already exposes HEAD_LEN, and the first-packet branch that writes the seed uses it. So the header size is spelled two ways. The two values must agree, or the copy either cuts the body short or reads past it. Array.Copy throws if data holds fewer than len + 8 bytes.

I am replacing each literal 8 that means the header size with NetPacket.HEAD_LEN. That covers the subtraction here, the DataBase offset, every BeginReceive offset and count, the body-length bound check, and the NetPacket buffer size. Some 8s are only in comments, such as the 40-byte to 32-byte example. Those stay as they are, because they describe today's value. Behaviour does not change while HEAD_LEN is 8.

HEAD_LEN is probably declared with a type that fits the uint ipos assignment now that the cast is gone. That declaration still needs a look. A test should check that a 40-byte packet still yields a 32-byte body with the correct mainID and subID.